The database list is assembled from the "DatabaseList" entries of the "User" section, but it is read through the assembly settings source. Those entries are user settings, so they should come from the user settings source that other user-level settings use, or saved lists may not be found.

Right now the code reads "DatabaseList" and then "DatabaseList1", "DatabaseList2" and so on from the "User" section, all via SourceSettings.ASSEMBLY. It joins the non-empty values with commas and stops at the first empty one. The section name says these are user settings, yet the source says assembly. Other callers show the same mismatch: user-level values are read or written through Database, WorkingDirectory, Base, File and UserConfig. Those are moving to SourceSettings.User too, so I'm treating this as the same consolidation. I'm not adding a special mapping for ASSEMBLY in the provider.

Both the first read and the read inside the loop have to switch together. Otherwise the first entry and the numbered entries would come from different stores and mix results. The stop-at-first-empty behaviour stays as it is, so a gap in the numbering still ends the list there. I still need to check how the provider routes SourceSettings.User, and whether anything else reads these keys through the old source.

A test should seed "DatabaseList" and "DatabaseList1" under the User source and expect "a,b". It should also check that a value placed only under the old source is no longer picked up.